The shared core library that the accounting web pages build on now exposes its namespaces under iSherp_Core, and its database context class is now called iSherpDbContext. The AP payment page still refers to the old syveVia_Core namespaces and the old context name, so it no longer compiles against the current core library. Its withholding-tax rows and voucher detail updates must keep working. Please bring the page in line with the current core library names, with no change in behaviour. Pages elsewhere that still use the old names need the same treatment.

Right now this AP page pulls in syveVia_Core and its GL, BF, Codes and Schema_Classes sub-namespaces. It talks to the schema layer through syveViaDbContext. When no supplier withholding row exists for the year, it calls syveViaDbContext.GetSchemaObject("GL_SUPP_WHT"), fills SW_CO_CODE, SW_GL_CODE, SW_YEAR, SW_WHT_TYPE and a zero SW_WHT_AMT on the context's GL_SUPP_WHT object, wraps it in an Envelope and passes it to InsertSupplierWht. The voucher detail routines, UpdatePayeeDebitMultiDetail, UpdateBankCreditMultiDetail and UpdateBankCreditDetail, first call GetSchemaObject("GL_VCHRDETAIL") and then build GL_VCHRDETAIL objects. In two places the envelope types are fully qualified as syveVia_Core.IEnvelope and syveVia_Core.Envelope.

The need is simple: the core library is now iSherp_Core, and its context type is iSherpDbContext. Every reference to the old names, whether in a using directive, a static call or a fully qualified type, stops resolving. That breaks the build for the whole web project, not just this page.

I could paper over it with a namespace alias such as using syveVia_Core = iSherp_Core. That falls apart quickly. An alias does not make using syveVia_Core.GL or syveVia_Core.Schema_Classes resolve, and it does nothing for the syveViaDbContext class name. I would need a second type alias per file just for that, and the stale names would linger and confuse later readers. A direct rename of each reference is mechanical, easy to review, and leaves no compatibility shims behind. I leave the GLDataLayer.syveViaDataSql alias alone. That type belongs to the data layer, not the core library, and probably still carries its old name, so touching it would be a separate change that still needs a look.

The edge cases here are about missing a spot rather than logic. The fully qualified uses inside method bodies are easy to overlook, because they sit in older tab-indented code next to space-indented lines. Identifiers that merely look related must stay as they are: the schema names passed as strings, "GL_SUPP_WHT" and "GL_VCHRDETAIL", are table names, not namespaces. The way GL_SUPP_WHT is populated on the context object before SetMaster does not change, so whatever carry-over behaviour that shared object has today stays exactly the same. I am only changing how the type is named.

Other pages need the same treatment. The AR knock-off page declares its voucher entry, chart of accounts and knock-off business objects through syveVia_Core.GL and syveVia_Core.AR types. The GL voucher editing and default account voucher pages use the old context for GL_VCHRMASTER, GL_VCHRDETAIL and GL_DFLTACCVCHR, and the old Schema_Classes namespace for GL_TRACK_LOG. Any remaining page will fail the same way, so I will search the whole project for syveVia_Core and syveViaDbContext rather than trusting a list.

For verification, the first bar is that the project builds cleanly and a project-wide search finds no remaining syveVia_Core or syveViaDbContext references, apart from the untouched syveViaDataSql alias. Beyond that, a test should pin down that behaviour is unchanged. A payment for a supplier with no withholding row for the year should still insert a row with a zero amount and the right company, code, year and type. The payee debit and bank credit detail updates should still produce the same GL_VCHRDETAIL rows and return the same status counts as before.